Fix the misspelled identifiers around camera connection handling. The URL helpers call their flag `useTsl` when it means TLS, and the disconnected-state check is spelled `IsDiconnectedState`. These typos make the code harder to read and search, so use the correct spellings without changing any behaviour.

In the camera extensions, `CreateServiceUrl` and `CreateWebSocketUrl` take a `useTsl` flag that picks https versus http and wss versus ws for the `UriBuilder`. The name is plainly a transposition of TLS. I rename the parameter to `useTls` in both helpers and in the ternaries that read it. The default of true, the `port ?? -1` handling and the paths stay as they are. Both helpers are private, so only callers that pass the argument by name would break. I still need to check those call sites before settling on the rename.

The same cleanup covers `IsDiconnectedState`, which becomes `IsDisconnectedState`. Its use in `CameraService.DisconnectUnsafeAsync` and the comment there must change with it. Since it is a public extension method, I also need to look for any other callers. No behaviour changes, so existing tests are enough: a successful build plus the current URL and disconnect tests should pass unchanged.